Color handling across the game's rendering and UI code is ambiguous. Some files see two different `Color` types, and some constructor calls can bind to more than one overload. The code should resolve to the intended XNA colour cleanly everywhere, so that it builds, without any change to the colours drawn.

In the trail-building loop of ModernEquipmentEffectsInstance, the two endpoint tints come from `Tint(older.Age)` and `Tint(newer.Age)` and are declared with `var`. The declared type is therefore whatever `Tint` returns. Those values then go into `new(older.Base,c0)` and the other target-typed vertex constructions. If the colour type is unclear at that point, which `new(...)` overload gets picked is unclear too. I will declare `c0` and `c1` as `Color`, so the vertices are built from an XNA colour.

The same issue is being fixed elsewhere. In one UI file, an alias makes `Color` mean `Microsoft.Xna.Framework.Color` because ImageSharp is also imported. In several other files, constructor arguments get casts such as `(byte)255` or `(int)accent.R` so that each call binds to a single overload. I prefer these explicit casts and types to reshaping the calls, because they keep every channel value as it was.

The geometry stays the same: six vertices per segment, with `c0` on the older sample's points and `c1` on the newer sample's. A render check of a trail's colours before and after would confirm that nothing visible changed. I still need to check what `Tint` actually returns, to make sure the explicit `Color` adds no conversion.